The method that builds a Features object from a product id assigns the object to a local variable and then returns that variable on a separate line, which adds clutter. Make it return the object directly, with no change in what callers get back.

Right now the method asks PanelTypeFeaturesFactory for the PanelTypeFeatures of the productId. It fills a Features object from those values and from automationProtocolVersion, including SupportsUserManagement, which is set when the version is at least 5.82.0. It stores the result in a local named features and returns it. That local does nothing. It is never read or changed between creation and return.

I'll return the object initializer directly and delete the variable and the trailing return. Every property assignment inside the initializer stays exactly as it is, so the returned object should be the same. I considered keeping the local so a breakpoint could sit on the return, but that doesn't justify the extra lines. This is a pure refactor. No other files are changing alongside it. Any existing test that checks the feature values for a given product id and protocol version should keep passing, which is the check I want.